When a worker thread asks the user something through the message box shower, the yes/no or OK box comes up with no owner. Under Mono the plot window then loses the keyboard when the box closes, so shortcuts like Ctrl+S stop working until the user clicks the plot again. The same goes for the open-file dialog. Only the save dialog currently attaches to the plot and hands focus back. Every dialog shown this way should belong to the plot that asked and give the keys back to it when it closes. A test should prove this for a message box.

Today GetSaveFilenameFromDialog is the only method that looks for an owner. It picks the open form that ContainsFocus, shows the dialog owned by that form, and afterwards focuses the form's former ActiveControl again. ShowMessageBoxYesNo, ShowMessageBoxOk and GetOpenFilenameFromDialog only Invoke onto the message loop thread and show without an owner. Mono does not restore focus after those close, so after any worker asks a question the plot no longer gets key presses.

I want to move the owner-and-restore logic into one private helper, ShowOwned, that runs on NetFormsThreadRunner and hands the owner to a callback. All four dialogs would then pass that owner to MessageBox.Show or ShowDialog. Copying the block into each method is the alternative the existing code suggests, but it would repeat the same focus bookkeeping four times. There is one edge case: a worker may ask while no form holds focus. So the helper falls back to Form.ActiveForm and then to the last open form, and it copes with a null owner, in which case it restores nothing. The doc comment about owner and focus moves from the save method onto the helper.

On the test side, the helper InSaveDialog only knows how to press Ctrl+S on a background task. I'll generalise it to InDialog, which takes an optional action to run on a worker and defaults to the Ctrl+S tap. It keeps the same wait: poll up to 20 seconds for the modal dialog, answer it on the window's thread through Invoke, then check that the task finishes within 20 seconds. The two existing save-dialog calls switch to the new name and keep their behaviour.

The C10 test then gains a final step. It asks ShowMessageBoxYesNo("Keys?") from a worker through PlatformInjectionFactory.GetMessageBoxShower(), clicks "No" in the box, asserts the result is false, and asserts user.HasFocus afterwards. This pins down both sides: the box is found as a modal form the test can answer, and the plot has the keys again once the box closes. The summary comment of the test is extended to cover this.